The text-rendering classes (aeUITextViewComponent, aeUILabel, aeUIAnimeLabel, aeUILabelStyle, aeUIChildLabel and their delegate interfaces) sit in a namespace whose name, brireZo, does not say what it holds. Move them into a namespace named for the text system, so code that uses them reads clearly. Their behaviour must not change.

Right now aeUITextView imports brireZo and casts in SetAnchor to brireZo.aeUITextViewComponent.eAnchor. The text classes that declare that namespace are the delegate interfaces aeUITextViewComponentDelegate and aeUILabelRootDelegate, plus aeUIDrawCode, aeUILabel, aeUIAnimeLabel, aeUILabelStyle, aeUIChildLabel and aeUITextViewComponent. I'm renaming the namespace to aeText, a name that says what it contains. A type alias or a shim namespace that forwards to the old name would keep the old name alive, so I'll do a plain rename everywhere instead.

Every reference has to move at once or the build breaks. That covers the namespace declarations, the using directive here and in the nortaRel ADV text file, and the fully qualified calls in the nortaRel selection code (GetComponentInChildren, SetText, DrawAll). The eAnchor cast in SetAnchor changes only its qualifier, and the conversion table stays as it is. MonoBehaviour components are probably bound by type name in scenes or prefabs, so serialized references still need a look. A compile check plus a quick scene load that sets text and anchors should pin this down.